The test harness looks for the web client's site in a deep nested folder, "src/website/PriveVo/WebClient", inside the Sitecore.PriveVo.WebClient project. That folder layout is being flattened, so the tests can no longer find the site or the shared tests folder. The harness should point at the flattened layout again so that tests can start the site copy and load test content.

Right now `Site` resolves to `../../../Sitecore.PriveVo.WebClient/src/website/PriveVo/WebClient`, relative to the test assembly's base directory. The content loop then climbs five levels up from `Site`, via `../../../../../tests`, to reach the tests directory and gather every `Content` folder. Both paths assume the deep nesting. Once the site sits directly at the project root, the first path points at nothing. The fixed five-level climb would also land outside the repository.

I'll point `Site` at `Sitecore.PriveVo.WebClient` itself. The tests lookup then becomes `../tests` from that root. I'm keeping it relative to `Site` rather than building it from `BaseDirectory` on its own, because the two paths should move together if the layout shifts again. The folder restructure and any project or build references to the old path belong to the other changed files, and they still need a look. A test should confirm that the copy step finds the site's `App_Data/users.xml`. It should also check that at least one `tests/<part>/Content` folder is found, so a wrong path fails loudly instead of quietly loading no content.